In KeywordMatcher, the flags that say whether a token is a search word and whether it starts a search phrase are named `searchItem` and `multiItem`. These names hide what the flags mean, so the word-versus-phrase fallback is harder to follow than it needs to be. Rename them to say what they test, with matching behaviour unchanged.

The matcher reads the scanner's current token and computes two booleans. One is `SearchWords.Contains(token.Text)`. The other is `SearchPhrases.ContainsKey(token.Text)`. A token that is only a word returns at once as a single-token list. A token that starts a phrase tries the phrase suffixes first, and the comment says the longest comes first after sorting. If none of them match and the token is also a word, it falls back to the single word. The names `searchItem` and `multiItem` say none of this. I rename them to `isWord` and `startsPhrase` so the conditions read like the comment above them. This fits the same kind of naming cleanup in nearby code, such as `name1Normalized` becoming `normalizedName`.

The rename is purely local. I leave the conditions, the `== true`/`== false` comparisons and the branch order as they are, so behaviour is the same. The existing tests should still cover the three paths: a word only, a phrase that matches, and a phrase starter that falls back to a word.